A World widget should have focus wherever the cursor falls inside its bounds, and its camera should view from its own position. Today focus is lost over parts of the bounds, so cursor interaction with the world misbehaves.

In HasFocusInternal I rescale the incoming normalised cursor position by the bounds' width and height by overwriting vInternalCursorPosition itself. I then centre it with vOffset and transform it by the inverse of the camera's ViewMatrix into mCursorPosition. Vector2 is a struct, so the caller never sees this. However, the rest of the method probably still reads vInternalCursorPosition after base.HasFocusInternal and expects the original value, not the scaled one. That would explain why points well inside larger bounds fail the focus test.

I will put the scaled value into a separate local for the world-space cursor and leave the parameter untouched. The transform into mCursorPosition comes out the same. The camera's view matrix also needs its own fix, because the result of Matrix.Invert is currently discarded. A test should check that a camera at (3, 4) maps that point to zero, and that a World with bounds from zero to (2, 2) reports focus at (1.5, 1.5).